When the protocol is listed before the simulated device is chosen, as at the suite's start, tests whose auto-run box the screen ticks once the device arrives are not run. Running the protocol should measure them just as if they had been ticked by a click.

Today the auto-run check box raises CheckedStateChanged only from OnMouseUp, after a left click inside BoxBounds toggles Checked. The Checked setter itself just stores the value and invalidates. So when the screen ticks boxes in code, for example after the hardware is set and tests become available, whoever listens for CheckedStateChanged is probably never told. The run then probably skips those tests. I could make each place that sets Checked in code raise the event itself, but that is easy to miss at the next call site. So I am moving the notification into the setter and letting the click path rely on it. The setter returns early when the value does not change. That avoids spurious events and stops a listener that sets Checked in response from looping. Listeners that assumed the event only meant a user click still need a look, and the event's doc comment needs updating.

The test should reproduce the suite's start-up order. It chooses "Tympanometry with pause", re-initialises the licence holder with null the way startup does before a device exists, and then calls SetHardware on the module. After RunProtocol with a 60000 timeout, it checks that test data 2 has right-ear data.